Views open detail pages through a mix of inconsistent `Gem2GoFunktion` values. Same-host links in the Amtstafel detail use `html_routing`, and the Amtstafel entry uses `amtstafel_details`, while other views use other names. Internal links and Amtstafel details should route consistently to one agreed target per page kind.

In this view, tapping an Amtstafel item builds a `LoadContentEventArgs` for the GenericView with `amtstafel_details`. In the document's link handler, a link whose host matches the host of `itemData.datei` raises `OnSwitchContent` with `html_routing` and an `htmlLinkItem` carrying the original URL, then returns true so the web view does not open it. Other views send the same kind of in-app link navigation under `OpenUrl`, `htmlLinkInternView`, `WebSite`, `url`, `web` or `GetLinkView`. These are all being unified on `htmlLinkDetail`. The Amtstafel detail moves to `amtstafelDetail`, matching naming like `bonusweltUnternehmenDetail`.

I am only swapping enum members. The host comparison, the return values and the payloads stay as they are, and I update the comment that names the routing target. The switch that maps `Gem2GoFunktion` to views probably still needs a check that `htmlLinkDetail` and `amtstafelDetail` resolve to the intended detail views. Tests should pin that a same-host link produces `htmlLinkDetail` with the unchanged URL and returns true. They should also pin that selecting an Amtstafel item emits `amtstafelDetail`.